The tokkou (bonus unit) list offers UPDATE_ORDER and PLAY_ORDER sort options, but the sort-type label dictionary has no entry for either. Looking up their label throws KeyNotFoundException, so the list's sort button cannot show a label when one of them is selected. Both should display the same last-login-date label that TAG_UNIQUE already uses, so sorting that list works without exceptions. The doc comment that lists the missing sort types should be updated to match.

The dictionary of SortTypeString values maps InfiniteScrollItemBase.SortType to localization keys. The doc comment admits that LEADER_LEVEL, UPDATE_ORDER, FRIENDSHIP_POINT, ADD_OWNER_ORDER and PLAY_ORDER have no entry, so indexer lookups on them throw KeyNotFoundException. The tokkou list probably indexes directly rather than calling TryGetValue. When a user cycles to UPDATE_ORDER or PLAY_ORDER there, the label lookup throws.

I could switch every caller to TryGetValue with a fallback. That is scattered, and it would still leave these two sorts showing no real label. The simpler fix matches the existing precedent: TAG_UNIQUE already reuses "UnitIconDataSort.SORT_LAST_LOGIN_DATE" for both strings. I'll add UPDATE_ORDER and PLAY_ORDER with that same key pair. This needs no new localization keys, and it probably matches what those orders mean on that list, which is recency. LEADER_LEVEL, FRIENDSHIP_POINT and ADD_OWNER_ORDER stay unmapped on purpose, and the comment keeps warning about them.

The doc comment has to change so it no longer lists UPDATE_ORDER and PLAY_ORDER among the missing types, and it should note that they share the last-login key. Other screens that sort by these two types will now get that same label. I still need to check whether any of those screens relies on the lookup failing, for example a TryGetValue fallback that hides the label. A test should assert that indexing UPDATE_ORDER and PLAY_ORDER returns the SORT_LAST_LOGIN_DATE key pair without throwing. It should also confirm that the three still-unmapped types are absent, so TryGetValue returns false for them.